Some battle-scene scripts, SelectTile and several UI panel controllers among them, are indented with tabs while others use four spaces. The mixed styles make diffs noisy and files look different across editors. These files should be converted to four-space indentation so they match the rest of the codebase. Behaviour must stay exactly the same.

SelectTile polls the mouse each frame. It converts the position to grid space with GridLocation.MousePositionToGridSpace and compares the result against controller.position. On a match it sets mouseIsOver and passes the tile to data.managerUI.HoverBehaviour. When the cursor leaves, it clears the flag, and if the new location is not a valid grid space it calls HoverBehaviour(null). That logic is fine. The only issue is that the body is tab-indented. The equipment info, level-up and spell-unlock panels have the same problem, so I'm converting them in the same pass and keeping the rest of the project consistent.

I'm changing only leading whitespace: each tab becomes four spaces. Braces, comments, member order and line breaks stay as they are, so the history stays easy to read. I'm not taking the chance to tidy anything else, such as the unused deployNewTile parameter in the equipment panel, because mixing real edits into a whitespace sweep would hide them. No test applies beyond checking that the project still compiles and that a whitespace-insensitive comparison of each file comes up empty. Doc comments need care, because their continuation lines must keep their relative alignment. An editorconfig rule would probably help stop tabs from coming back, but that still needs a look.